The VIn_TurnOn waveform report comes out with the wrong vertical centre. The midpoint of each Y axis should sit between its minimum and maximum. Today it is off, so the input and output voltage traces are drawn off-centre or scaled badly in the report.

Right now both inYpp and outYpp are set to half of max minus min. That is half the span of the Y range from pm.XYRef, not the point halfway between the two ends. When the range starts at zero, for example 0 to 12 V, the two agree only by chance. For 10 to 12 V the current code gives 1, though the axis centre is 11. These values go to ReportAPI.AddWaveformResult next to inYMin and inYMax, probably as the centre or reference level. So the mistake is the formula: it should be max plus min over two.

I am changing only that arithmetic, for both the input and the output channel, and keeping the variable names so the calls stay the same. The name "pp" now means something else, so a rename might be worth it later. I still need to check what that AddWaveformResult parameter really expects. Other steps that build waveform results the same way probably carry the same bug and need a look. A test should check that a range like 10 to 12 gives 11, and that a range like -5 to 5 gives 0.